The gameplay tests slice the session transcript crudely. Some take everything after the last echo of a command. Others split on "> world". Either way, each slice also holds whatever later commands printed. That makes negative checks such as "DoesNotContain line1" unreliable, and one command can match another that merely starts with the same text. I want each run of a command to yield exactly what it printed, with indexing unchanged for the existing tests. With that in place, I want new tests for:
- failing with too few props and the revive counter
- cancelling to the result screen and starting a second game
- pausing

Today the helper After returns output.Substring(output.LastIndexOf("> " + command)), which is the last echo of the command and everything that follows it in the transcript. The world-comparison tests use output.Split("> world") and index the pieces from 1. Both approaches leak. A piece taken after "> world" runs on through any later "> wait" or "> screen" output until the next world. The coin test reads After(output, "wait 4") precisely because it wants the world and screen output that come after the wait. So an assertion meant for one command's output is really checked against a tail of several. The matching is by substring, too. "> wait 1" would also be found inside "> wait 12", and "> world" inside any longer command beginning with "world".

I want one shared way to cut the transcript into per-command blocks, so I'll put it on GameSession as a static helper, where other test classes can reach it too. It prepends a newline so the first command splits like the rest, then splits on "\n> ". That probably matches how the session echoes commands, but I should confirm the echo format in Run. A block counts as a run of the command only if it is exactly the command or starts with the command followed by a newline. This gives an exact match: "wait 1" no longer catches "wait 12". The command name is then cut off the front. Slot 0 is an empty string, so callers keep the 1-based indexing that Split gave them, and existing assertions such as worlds[1] or worlds[3] keep their meaning. A Split-style approach with a smarter separator would still glue following commands onto each piece, which is the real problem.

With the helper in place, After just takes the last block. The coin test can no longer read its world and screen output from after "wait 4", because that block now holds only what the wait printed. It becomes After(output, "world") concatenated with After(output, "screen"), which expresses what it actually checks. The two Split calls become calls to the helper.

There are some edge cases to watch. A command that prints nothing leaves a block equal to the bare command, so it still counts. If a command's own output ever contained a newline followed by "> ", the split would break it up. That is probably not an issue for world or screen dumps, but it is worth keeping in mind. A command that never ran yields only the empty slot 0, so After on it would return "". A test that expects output from such a command would then fail on its assertion rather than throw.

The new tests need exactly this isolation. The revive test steers away until the run fails and reads "失败" from the last world block. It checks that the first revive prompt shows t_number "3", that the second screen, a second later and before reviving, shows "2", and that the panel and line1 are gone after the revive. It checks that the twice-revive button appears after cancel, that the level label shows "第1关" after the final revive, and that rCount ends at 3. The cancel test goes to ResultPanel, checks t_Coin "0" and a return to btnStartGame, and asserts the world has no Lu01. It then starts again and checks for a fresh Lu01 at 40, a "0 / 10" counter, and that the last screen shows ResultPanel without ResurgencePanel. The pause test asserts the player's z does not move while paused and that bg music stops and resumes with btnMusic. It also checks that leaving via btnMain sets pMoney to 44 and drops GamePanel from the final screen.

Every DoesNotContain in these tests is only meaningful against a single command's block, which is the reason to fix the slicing first.